The field menu's item screen lets the party bag's items be used or passed, but it cannot throw them away. The bag's window should offer a third "throw away" choice, with its question and messages in the field's message window. Important items such as the world map must be refused. The existing menu tests must keep driving use and pass correctly once the bag's buttons change.

Today the bag's button style in ToolMethod is Use, Pass, None, and this member test taps use at (600, 300) and pass at (760, 300). Those two taps apply the herb to a member's face, which is checked by the bag's count of item 1 dropping to 0, and then pass the bag's second item. Once the third slot becomes Through, the bag's window lays its buttons out differently. The row sits at y 220: use at (600, 220), pass at (680, 220) and throw away at (760, 220). The old pass point would share its x with the new discard button, and the old use point probably misses the row entirely. Both taps in this test must move.

I am keeping the literal points here rather than pulling in MenuJobTests' ItemPass constant, so this file stays self-contained. MenuJobTests records the three positions in a comment on that constant, and its own use taps move the same way. The test should still show that the herb is consumed and that the pass reaches the member. Discarding itself belongs in the new discard tests, which check that the map is refused with message 1205.